The warp adjustment entry in the adjust-data history is identified by different enum names in different view models: TypeWarp, Warp, WarpAdjust, WarpAdjustData and WarpAdjustment. Every page should use one consistent name so that all of them find the same stored warp entry and the code builds and reads uniformly.

This FMP device view model scans the first WarpHistoryList's AdjustDataList of the first FmpAdjustInfoList entry. It looks for an item whose AdjustDataType equals AdjustDataTypes.TypeWarp and casts that item to WarpAdjustData. If it finds none, it tags _data with TypeWarp and appends it, so that later edits reach the output. Other view models do the same lookup but use Warp, WarpAdjust, WarpAdjustData or WarpAdjustment. The enum is being settled on a single member, WarpData, so these scattered names have to converge on it. Otherwise some files no longer compile, or pages may tag and match warp entries differently.

I am renaming instead of adding aliases. A single member makes the match on one page line up with what another page appended. The search-then-append logic and the break on the first match stay as they are. Both the comparison and the assignment in each file have to change together, or a page could append a duplicate entry that it then never finds. The remaining view models that are not yet updated still need a look. A test should load an output that already holds a warp entry and check that it is reused and not duplicated, and that an empty list gets exactly one WarpData entry.